The database button grid in settings reports its minimum size from its current frame width. When the layout asks for a size before the frame is set, or at a different width, the row count comes out wrong. The reported height should follow the width the layout actually offers.

Right now getMinimumSize works out buttonsPerRow from this.frame.Width, turns the button count into rows by rounding up, and returns a vector whose width is 0 and whose height is rows times Presentation.Current.RowHeight. The width part carries no information. The height depends on a frame that may be stale, or not yet assigned, at the moment the layout measures. That is circular: the frame width is what the layout is trying to decide. The base view probably offers a getMinimumHeight(availableWidth) override for content that wraps, so I'm switching to that. It lets the parent pass in the candidate width and get back only the height.

The rounding-up arithmetic and the RowHeight multiplier stay as they are. With this change the jalrofen.vectors import is no longer used, so I'm dropping it. I still need to check whether other code calls getMinimumSize on this view directly.

One edge case: if buttonsPerRow returns 0 for a very narrow width, the division would fail. I should check how it clamps.

A test should show that narrower widths give more rows, and that the same width returns the same height whatever the current frame is.